When an appearance slot that already holds an AppearanceHolder is set again, later property changes on that appearance no longer notify the owning object, so nothing refreshes. Reusing an existing holder should keep change notification working, with each change reported exactly once.

In this method, after CreateAppearanceHolderArray(max), a null slot at index gets a fresh AppearanceHolder and SubObjectPropChangeHandler attached to its SubObjectPropChanged event. An occupied slot only has the handler detached, so after any second call on the same index the holder stays unsubscribed. Sub-object change events from that appearance then stop reaching the owner. The comment says the same thing ("an existing holder has it detached"), so it is an asymmetric path, not an intended one.

The fix is to detach and then reattach in the else branch. I keep the detach rather than only adding, because a bare += would stack duplicate subscriptions on every call and fire the handler several times per change. Detach-then-attach is idempotent whether the handler was subscribed zero or one time. I will update the comment to match. SetCollection stays as it is. A test should set the same index twice, change an appearance property, and assert the handler fires exactly once.